In LogWriter, the static field that holds the log folder is named m_exePath, but it never holds an executable path. It is filled from the output_log_location setting. The misleading name makes readers think the log lives next to the program. Rename it so it says what it holds, with no change in behaviour.

Right now LogWrite and clearLog each assign m_exePath from Properties.Settings.Default.output_log_location. They then append "\\log.txt" to it, to append to or truncate the log. The name suggests the executable's directory, which is probably where the log once lived. The summary comment even notes that the folder is reread from settings on every write. So the name is the only thing that is wrong. I'll rename the field to m_logFolder, because it holds a folder and "folder" matches the existing comment.

I'm keeping the field static and keeping the reread on each call. Turning it into a local or a property would be a bigger change than the rename needs. The field is private by default, but I still need to check that nothing else in the project refers to m_exePath. I'll search to confirm before I rename. No behaviour changes, so no new test is needed. The existing use of LogWrite and clearLog should produce log.txt in the configured folder exactly as before.